Creating a custom security template through the modify-access dialog can crash when the template list was never populated or has no entries. Also, when template loading succeeds with results, those templates do not end up in the list. The custom-template flow and template loading should work whatever the list's starting state.

When the modify-access dialog returns, the code builds customSecurityTemplate and calls SecurityTemplates.Insert(1, ...). If SecurityTemplates is null, that is a null reference. If the collection holds zero items, inserting at index 1 is out of range. In the loading path, SecurityTemplates is only created lazily inside the branch that adds privateAccessSecurityTemplate. So when that branch isn't taken but templates.HasResult is true, the loaded templates are probably never assigned, and the list can stay null.

I'll create the collection before inserting if it is null. I'll insert at Math.Min(1, Count) so the custom template still goes second when a first entry exists, and first otherwise. I'll also add an else-if on templates.HasResult that builds a new ObservableCollection from templates.Result. Tests should cover three starting states: a null collection, an empty collection and a populated one. In each, the custom template should land at the expected index and be selected, and loaded results should appear in the list.